The scene-loading coroutines keep their pending scene load in a variable called `oo`. The name says nothing about what it holds, so readers of the menu and game-manager loading code have to work it out. The variable should have a descriptive name, and loading behaviour must stay exactly as it is.

In MainMenu, the coroutine waits a second and then starts `SceneManager.LoadSceneAsync(sceneIndex, LoadSceneMode.Single)`. It stores the result in `oo` and sets `allowSceneActivation` to false. Next it shows `ui[1]`, stops `backsound` and `sepeda`, waits another second, and finally allows activation. GameManager uses the same `oo` pattern in three coroutines: the scene switch, the reload of the active build index, and `SwitchToMainMenu`. Two of those loops also read `oo.progress`. The name is opaque, and because the pattern repeats across both files, a consistent descriptive name is the useful fix. I'll use `asyncLoad` everywhere.

This is a pure rename of a local variable inside each coroutine, so nothing outside those methods can depend on it. I still have to catch every use, including the `progress` reads in GameManager's loops, or it won't compile. I'm not pulling the repeated load-then-activate code into a shared helper, because that would change structure and not only naming. There's no behaviour to test. A build plus a quick run of menu start, restart and return to menu is enough.